In FacilityDecoSub.ReqEffect, the local variable holding the ObjectManager component is called `obj`. The name is vague and reads like a generic object. It should be renamed to say what it holds, so the lookup and the sub-deco check are easier to follow. Behaviour must not change.

ReqEffect gets the ObjectManager on the same GameObject. It returns early if that component or the transform's parent is missing. Otherwise it walks every FacilityDecoMain under the parent, looks up its param through GameController.GetFacilityDecoParam, and calls main.ReqEffect when this object's m_Item appears in param.GetSubDeco(). The only problem is naming. In a MonoBehaviour, `obj` suggests a GameObject or a plain object rather than the ObjectManager component, so the reader has to check the type to understand the m_Item lookup.

I'm renaming it to `objManager`, which matches its type. I'm not renaming any other identifier. The variable is local to this method, so nothing else in the project refers to it, and no other code needs to change. The null check, the parent check, the IndexOf comparison (>= 0) and the call to main.ReqEffect stay exactly as they are. No test is needed beyond confirming that the project still compiles.